Walking a collection through its own enumerator members does not work. On a non-empty collection, MoveNext returns true on every call and never advances, and Current never gives back an item. An EmailCollection returned by SearchEmails cannot be stepped through by hand. MoveNext should advance item by item and return false at the end, Current should return the item it reached, and Reset should start over from the beginning.

CollectionBase<T> is both a List<T> and its own IEnumerator<T>, but every enumerator member calls this.GetEnumerator() again. Each call gets a new enumerator positioned before the first item. So MoveNext only ever moves that throwaway enumerator to the first element, Current reads an enumerator that has not started and so never yields an item, and Reset and Dispose act on enumerators nobody keeps. The cause is that no state is held between calls.

I'll keep one enumerator in a field, typed as IEnumerator<T> so the boxed copy keeps its position, and create it on first use through a lazy Cursor property. Current, the non-generic Current, MoveNext and Dispose all go through it. For Reset I'll clear the field instead of calling Reset on the cached enumerator. The next call then builds a fresh one, which also avoids the stale-version exception if the list changed since the last pass.

Edge cases: Dispose on a collection never enumerated creates an enumerator just to dispose it, which is harmless. Changing the list mid-walk will probably still make MoveNext throw until Reset is called. The test should take a single-result SearchEmails collection and check that MoveNext returns true, that Current.Subject matches, and that a second MoveNext returns false.